The scrolling announcement banner shows its text in the wrong colour instead of the intended orange-pink. Also, when the banner is torn down along with its screen, leftover announcements persist and reappear the next time it opens. The colour should be correct and stale messages dropped, without losing announcements queued for the next banner.

In OnEnable the banner sets mColor's channels to 255, 232, 77 and 255. Unity's Color works in the 0 to 1 range, so those values are far out of range and the text colour is wrong. I'll divide each by 255f, which keeps the intended RGB values readable. The other problem is the message queue. mHorseRaceLamp is probably static, because ShowUI queues into it. OnDestroy currently only unloads the "langrensha/homeold" bundle. So when the banner dies with its screen, unplayed lines stay queued. The next OnEnable then plays them straight away through TextContent(mHorseRaceLamp[0]).

Clearing the queue unconditionally in OnDestroy would be wrong. When the banner runs its queue empty, it calls Destroy, which is deferred. ShowUI may queue a new line in that window, and that line belongs to the next banner. So before destroying in the empty-queue branch, I set Instance to null. OnDestroy then clears the queue only when Instance is still this banner. Tests should cover three things: the colour values, a queue left empty after a screen teardown, and a line queued after the natural finish that survives for the next banner.